The gameplay controller class M_GamePlay is full of casts that do nothing. They include (Vector2) in front of Transform positions and Vector3 array elements, (float) around integer grid coordinates passed to new Vector3, and (GameObject) in front of expressions that already end in .gameObject. The IDE and analyzers flag every one, which hides warnings that matter and makes the dense explosion and tool code harder to read. Please remove the redundant casts throughout the file. Gameplay must stay exactly the same: the same effect positions, rotations, grid indices and spawned objects.

Right now M_GamePlay converts values by hand in many places where the compiler would convert them anyway. In the tool-targeting code, createHarvestFx, the restricted-item replacement and MultyItemDrop2, a Vector3 from transform.localPosition, transform.position or m_movePath[0] is cast with (Vector2) before being assigned to a Vector2 local. In the big switch that spawns MultyExplosionEffect instances, and in MagicBottleCreateBats, integer grid coordinates such as centerX, centerY, k + centerX and centerY + k are wrapped in (float) before going to new Vector3. The result of PoolMaster.GetInstance().SpawnItem(...).gameObject is also cast to (GameObject).

Every one of these is redundant. Unity has an implicit conversion from Vector3 to Vector2 that drops z, and that is exactly what the explicit cast does. An int converts to float implicitly when passed to the Vector3 constructor. In the (float)(k + centerX) forms the integer sum is computed first and only then converted, so leaving the cast off gives the same value. The (GameObject) cast in front of the pooled spawn calls covers the whole member-access chain, because member access binds tighter than a cast. The expression it covers is therefore .gameObject, which is already typed GameObject. So the cast is an identity cast. The only real cost is noise and a long list of analyzer hints.

I want to strip only the casts that are truly no-ops and leave the rest. The (GameObject) in front of Instantiate(m_lightning, ...) for fiveItem and SCfiveItem must stay. That overload probably returns Object because m_lightning is probably typed as Object or GameObject through the non-generic API, so the cast is a real downcast there. The same goes for the Instantiate of m_leveManager.CertainItem(...). I am also not switching to the generic Instantiate<T>, because that changes which call is made, not just how it is written. The aim is to delete casts and nothing more.

The edge cases to watch are numeric ones. If centerX or centerY were long or double somewhere, dropping (float) could change which overload is picked or fail to compile. In MagicBottleCreateBats they come from Mathf.RoundToInt, so they are ints there. In the switch they are compared with -4 and 4 and used as grid offsets, so they are very probably ints too, but I should check their declarations before editing. The Vector2-from-Vector3 spots lose z exactly as before, so values such as m_toolTargetPos and the ItemPool indices computed in MultyItemDrop2 come out the same.

Nothing outside this file needs to change. The types of SpawnItem's return value and of Transform's position properties decide that the casts were redundant, and I am only relying on them, not changing them. Pool behaviour, animation setup, scoring and sounds are left alone.

To check the work, the project should compile with no new errors, and the redundant-cast warnings in this file should be gone. A play-mode check should fire each explosion combination (5, L, column, row, the 1000-series combos, T and cross) plus the magic bottle and the tools. The effects should appear at the same grid cells and rotations as before. If there is an automated test, it should feed a known item position into MagicBottleCreateBats or the combo spawner and assert that the spawned effect's position equals the integer cell times UnitScale with z equal to -0.01 times UnitScale.